On devices whose locale writes decimals with a comma, such as German, the "rotate" message sent to the remote connection carries numbers like 4,712. That breaks the JSON, so the remote side cannot read the yaw and pitch. The message must always use a dot for decimals, whatever the device's locale.

The rotate method builds its JSON with string.Format and inserts two floats: yaw in radians from 360 minus the Unity yaw, and pitch negated. string.Format takes the current culture, so under de-DE each float comes out with a decimal comma. The result is not valid JSON, and the comma may also be read as a field separator. I could format each number with ToString, or switch to a JSON serializer, but the smallest fix is to hand InvariantCulture to the existing string.Format call. That keeps the message template exactly as it is.

The same fault is probably in ViewerManager's Update query, since it joins the quaternion parts with commas, so I will give that call the invariant culture too. The agent tests should run under de-DE. The rotate test should parse the message as real JSON rather than match numbers with a regex, and then check yaw and pitch against 270 and -10 degrees. The update test should use a viewpoint whose rotation parts have decimals, so a decimal comma would actually appear and be caught.